In the gauge output file, the units header line does not line up with the column headings and data. Every unit after the first is pushed one tab too far right, so the units sit under the wrong columns. The units should align with their measurement columns.

The units line opens with the title unit in parentheses, followed by three tab characters. Then a loop over gaugeNode.NumberOfRealMeasurements - 1 appends each real output unit from getRealOutputUnits(i), and each one is also followed by three tabs. The last unit is appended on its own with no trailing tab. The first column probably needs a wider gap, but the other measurement columns are probably spaced two tabs apart in the heading and data lines. Three tabs per unit inside the loop then adds one extra tab of drift for each column, and the misalignment grows toward the right.

The fix is to cut the loop's separator to two tabs and leave the three-tab gap after titleLine2 alone. I should still check against the heading-line code that two tabs is the right spacing there. The last unit keeps no trailing delimiter. A test should build a node with several real measurements and check that the units line has the same number of tab positions per column as the header line. It should also cover a single measurement, where the loop body never runs.